The buy-back return form and many other forms reach the shared database connection and data helpers through a static class and members whose names are unreadable strings of letters. Nobody can tell from a call site what it returns, whether it is the connection or some helper, or where the connection gets closed. This makes the data code hard to review and maintain. The wanted outcome is that every form refers to the shared connection and the common data helpers by clear, descriptive names, with no change at all in what the forms query, load, or save.

Right now this form's load routine calls Utils.OpenConnection and then builds every OleDbCommand against a connection taken from fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg.A0nMluQHi2. It reads enabled customers, then patterns with a filter, proposes the next buy-back code through a member called eBiM7j1Fct with the arguments "RIGHT", "Returns", "ReturnDate", "NewCode" and Constants.FactorPatterns.BuyBack, fills the Computers list only for software kinds other than Factor, Taxpayer and Asset, and in Edit mode reads the Returns row, after which it reads the ReturnInvoiceItems outside the Edit check. It closes the same connection before numbering the list rows. None of this logic is at fault. The problem is that the names tell a reader nothing.

The clearest fix is to give the shared data class and its members real names: the class becomes DataAccess, the connection becomes Connection, and the code-proposing helper becomes GetFactorNumber. I then point every caller at them. I could add a small local property in each form that wraps the unreadable member, and the repeated pattern in the code seems to invite that. But it would leave the unclear names in place at the source and copy the wrapper into dozens of files. Renaming once at the definition and updating the call sites keeps one name for one thing across the project.

Because this is a pure rename, behaviour has to stay exactly the same. Every command must still bind to the same single connection object. The opening still goes through Utils.OpenConnection, and the explicit Close at the end stays where it is. That ordering matters: the readers share the connection, so each one, including the Returns reader in Edit mode, is closed before the next one opens. Moving or dropping any Close would break that. The GetFactorNumber call keeps its five arguments in the same order, so the proposed code text does not change. In Edit mode the stored code still overwrites it afterwards.

The rename reaches well beyond this file. The buy-back save form uses the connection, an existence check, a scalar query helper, and a non-query helper. Those become RecordExists, getCommandString and setCommand, and their arguments stay as they are. The product-name dialog and PersonAddForm, among others, also build commands on the connection and close it. In PersonAddForm the query text comes from an unreadable string lookup under mDS7yi9RToVOr8Jc7FRd. That lookup is a separate matter, so I leave it alone and change only the connection argument there. The remaining files that refer to the old class probably number more than these, and I still need to search the whole project for any leftover reference to the old identifiers.

The casing of the new helpers is mixed, with GetFactorNumber and RecordExists beside getCommandString and setCommand. I accept that for now rather than add a second round of renames to this one. The goal here is that each name means something, not that the style is uniform.

A check should first make sure the project builds with no remaining references to the old names. Then it should open the return form in new mode and confirm that the customers, patterns and proposed code load as before. For the software kinds other than Factor, Taxpayer and Asset, it should confirm the Computers list fills. In Edit mode it should confirm that the stored Returns values and line items appear and that the connection is closed at the end. Saving a buy-back receipt, both insert and edit, should still write the same rows.